In the html5 output, two things render wrong. A frame's background picture is given a duration taken from the shape's computed times rather than the frame's actual length, so it doesn't stay up for the whole frame. Arrow shapes draw their heads with the general shape fill rather than the arrow head colour. Backgrounds should last the full frame, and arrow heads should show in their configured colour.

Right now the background shape's duration is written as bShape.ComputedEndTime minus bShape.ComputedStartTime. That shape stands on the frame node. Going by the new comment I'm about to write, its computed times come from the nodes above and miss the frame's own TimeSpan, so the number can be wrong. The frame itself already knows its length, so I'll emit frame.TimeLength. I'm not going to try to patch up the computed-time logic in general, because other shapes rely on it. A test should compile a movie with a 3-second frame and check that the "background" shape's duration reads 3000.

For the path output, the fill currently comes from GenerateShapeFill for every shape. An arrow needs its head filled with Style.ArrowHeadColor. When the shape is an ArrowShape I'll write a solid fill object whose color1 is ColorTranslator.ToHtml of that colour, and leave every other shape on GenerateShapeFill. The stroke stays LineColor in both cases. A test should add an arrow with LineColor #c00000 and expect a solid fill of "#C00000". That only works if the arrow head colour defaults to the line colour, which I still need to check.